When the fee statement (HOUSYU_TYOSYO) is opened in print preview and printed from the preview's 印刷 button to the PDF printer, the printed text does not come out at the size the preview shows. The amounts and labels on paper are scaled differently from the preview, so a slip that looks right on screen prints too large or too small. The printed page should match the preview: an amount such as 500,000 should be as wide in points on the PDF as it measures at its font in the preview. An automated test should guard this.

Today there is one UI test for the print path, PrintedSlipShowsEveryValueOfThePreview. It opens the fee statement, waits for the PrintPreviewDialog, collects the printable non-"<" items of the single preview page as field name plus text with whitespace removed, drives the PrintKobetsuDialog to the "PDF" printer, and then NextPdf polls the user's PDF folder for a new file. That poll tries up to 120 times, 500 ms apart. It runs pdftotext -layout on the file and returns the text with all whitespace stripped. This only checks that every value is on the page. It says nothing about how big the text is, and the size is the thing that is wrong.

To check size I need geometry from the PDF, not just text. pdftotext -bbox gives each word with xMin and xMax in points, which is exactly what I need. NextPdf currently hard-codes -layout and strips whitespace. Stripping whitespace would break the bbox XML for my regex, which needs the spaces between attributes, so it has to stop inside NextPdf. So I'll have it take the pdftotext options as a parameter and return the raw text. The existing test can then do its own whitespace removal.

The preview-then-print sequence is long, and I don't want two copies of it. I'll pull it into a helper, PrintFromPreview(options, out page). It returns the PDF text and hands back the whole preview page as a List<OutRecClass> instead of a pre-filtered string array. That way each test picks what it needs. The existing test still filters on IsPrint and the "<" prefix and still asserts that HOUSYU_D_4_C115 reads 500,000. The new test needs the item's Font, which the string projection would have thrown away. Keeping the page objects is why I'm returning the list rather than adding a second projection inside the dialog callback.

For the expected width, I measure "500,000" with Graphics.MeasureString at the HOUSYU_D_4_C115 item's font, using a 1×1 Bitmap's Graphics. I convert pixels to points with 72 / DpiX. The printed width is xMax minus xMin of the word the bbox output reports as 500,000. MeasureString adds some padding, and PDF glyph boxes differ slightly from GDI+ metrics. So I'll assert the ratio falls within 0.95 to 1.05 rather than demanding equality. That band still catches the scaling error, which should show up as a clearly larger or smaller ratio, and tolerates renderer noise.

Edge cases: if the regex doesn't match, Groups are empty and float.Parse throws. That fails the test loudly, which is acceptable. If the value were split into several words, it would also fail, so I rely on "500,000" being one word as it is in the existing assertion. Culture could matter for float.Parse on a machine using comma decimals. The tests probably run under a Japanese locale where "." is fine. Page.Single on the field name assumes exactly one such item, which the existing test also implies. NextPdf deletes the PDF after reading, so each test consumes only its own file, and capturing "before" still isolates runs.

Beyond the test, the actual fix lives in the printing code, probably where the preview's page coordinates and fonts get scaled to the printer's graphics. That still needs a look in the other files. The new test should pin down that the printed width matches the preview's measured width within five percent. The old test keeps pinning that every preview value appears.